Tooltips and hyperlinks from the C++ language service do not follow the IDE's themed colours: they use the generic system tooltip and hotlight colours. The result clashes with the rest of the shell in dark and custom themes. Separately, looking up the per-item colour for a colorable item goes through the wrong accessor on the service wrapper, so the reader instance is not found and the colours come back empty. Tooltips and hyperlinks should match the shell's screen-tip and panel-hyperlink colours, and colorable-item colours should resolve correctly.

In the baseline block, before any IVsUIShell5 themed overrides, the reader asks GetVSSysColorEx for VSCOLOR_TOOLTIP_BK, VSCOLOR_TOOLTIP_TEXT, VSCOLOR_TOOLTIP_BORDER and VSCOLOR_HOTLIGHT. Those are the old system-style values. The shell's screen-tip and panel hyperlink entries are the ones VS keeps consistent with its UI. So I am switching the baseline to VSCOLOR_SCREENTIP_BACKGROUND, _TEXT and _BORDER, and to VSCOLOR_PANEL_HYPERLINK. The themed values still override these when IVsUIShell5 is present. The list and selection colours stay at Color.Empty.

The second problem is further down. The code finds the active VsFontsAndColorsReader by calling GetLanguageServicePackage() on the ServiceWrapper and casting with `as`. A package is not a fonts-and-colors reader, so that cast probably always yields null. We then fall into the `me == null` branch and fg and bg are set to default. The wrapper's fonts-and-colors accessor is becoming a FontsAndColors property, since AdvancedControlHost is being moved to it as well. I will read that property here instead. The cast stays, because the property is typed as the interface.

The property replaces GetFontsAndColors(), and the image-list accessor is now GetImageListHolder(). Other callers across the project probably still use the old names and need a look so the build stays consistent. A test should check that the reader reports the screen-tip colours when the shell has no IVsUIShell5. It should also check that, with an active service whose wrapper exposes this reader, a colorable-item lookup returns the stored colours rather than the default branch.